Creating a room from the multiplayer page fails when the "private" toggle in the friend block is hidden (its GameObject inactive): the lookup returns nothing and a null reference error is thrown. Room creation should still work and read the toggle's current value to decide whether the room is visible.

Right now the room-creation handler finds both the friend-block InputField and the TogglePrivate toggle with GameObject.Find on full paths. GameObject.Find only returns active objects. If the toggle is set inactive, for example hidden in the scene or from other code, the call returns null, and reading GetComponent<Toggle>().isOn throws. The visibility flag is the inverse of isOn, and that needs to stay so.

I'll keep finding the root with GameObject.Find("Canvas"), which is active, and then look up "MultiplayerPage/RightBlock/FriendBlock/TogglePrivate" with transform.Find. Transform.Find walks the hierarchy whether or not the children are active. The input-field lookup can stay as it is, because the block holding it has to be active for the user to type a name. The 3–10 character check on the name stays the same. It is still worth checking other lookups of objects that may be hidden. A test should create a room while the toggle is inactive and confirm that no exception is thrown and that visibility follows the inverse of isOn.